Several spots in the app's code carry clutter that the compiler and analyzers flag. There are locals that are assigned once and returned or awaited right away, results that are kept and never read, and casts that do nothing. The goal is to clear these warnings without changing behaviour, so the code is easier to read and real warnings stand out.

In this file, the method that builds an HttpWebRequest stores the result of GetResponse in a local named response and then returns it. UpdateLocalPackage puts the Task.Run wrapper around CheckUpdate into assetUpdateTask and then awaits it. Neither local adds anything. I'll return GetResponse directly and await Task.Run inline. Order of evaluation, exceptions and the async void signature all stay as they are. I'm deliberately not touching anything else, including whether async void is wise here, so this stays a pure cleanup.

The same sweep runs through sibling files. The unused bool ret from SendReq goes. Dialog casts used only to call Dismiss get inlined. The redundant int, StatusBarVisibility and ConfigChanges casts go, as do single-use locals such as screenHeight. Because nothing semantic changes, the test is simply that the project still builds. A quick manual check that the package update and the web request still complete would confirm nothing regressed.